Creating GUI entities and wiring their commands is clumsy. Every `Instantiate` call has to spell out both the mask and visibility flags, even in the common case. Every command list has to be wrapped in a collection first. Callers want to omit the usual flags and pass actions directly as arguments.

Today `GUIResourceManager.Instantiate<Entity>` requires both `isMask` and `isActive`. Nearly every caller wants no mask and an entity that starts hidden, so I'll default both to false. Existing calls that pass both flags still compile and behave the same.

`GUICommandParameter<Action>` takes an `IEnumerable<Action>`, so callers have to build an array or list just to hand over one or two lambdas. Switching to `params Action[]` lets callers list the actions inline, and an explicit array still works. It also keeps storing into `commands` with no other change, because an array is enumerable.

`GUITitleWindow.AddListener` should take `params` as well, so callers can forward actions straight through. A caller that currently passes a `List<Action>` will stop compiling if it spells out the type argument, and otherwise will quietly bind `Action` to the list type itself, so I need to check the call sites and convert those to arrays.

A test should check two things. Calling with no arguments yields an entity with the default flags. Passing a single lambda gives a parameter whose `commands` holds exactly that one action.